Several date and time helpers in DorreDor.Library use local variable names that misdescribe what they hold. The month-range helper calls plain month and year values "indexes". The custom-format helper names its format-pattern builder as if it were a date. The seconds formatter uses "p" prefixes, which elsewhere mean parameters, on locals, and it calls a leftover seconds count "minutes". This makes the code harder to read and easy to misuse when someone edits it. I want these locals renamed to say what they hold. Behaviour and output must stay exactly the same.

The month-range helper moves the current date by `numberOfMonths` with `AddMonths`. It takes the month and year into `monthIndex` and `yearIndex`, asks a `GregorianCalendar` for the days in that month, and builds the first and last `DateTime` of the month. The values are not indexes. `Month` runs from 1 to 12 and `Year` is a calendar year, and `GetDaysInMonth` and the `DateTime` constructor take them as they are. The name "index" hints at a zero base and could lead someone to add or subtract 1 by mistake. I rename them to `month` and `year`.

The custom-format helper splits a four-character code into time, day, month and year parts. It appends format specifiers such as "hh:mm tt", "ddd dd", "MMMM" and "yyyy" to a `StringBuilder` called `date`, then passes the trimmed result to `dateTime.ToString`. The builder holds a format pattern, not a date. The name `date` next to the `dateTime` parameter makes the final call read oddly. I rename it to `pattern`. Every append, separator and the final `Trim` stay as they are. The comment about edge spaces being trimmed while an inner double space remains still describes the behaviour.

The integer `FormatSecondsAsTime` overload is the most misleading. It uses `pHours` and `pMinutes` for locals, but the `p` prefix is the convention for parameters, as in `pSeconds`. It also calls the remainder after removing whole hours `minutes`, when that value is a count of seconds. I rename these to `hours`, `remainingSeconds` and `minutes`, so each name matches its unit. The arithmetic does not change: integer division by 3600, subtract the whole hours, divide by 60. The output still formats each part with "00". The existing comment's example of 5430 seconds giving "01:30" stays accurate. Leftover seconds are still dropped, and more than 99 hours still prints extra digits.

The `DateTime` overload of `FormatSecondsAsTime` stores `ToShortTimeString()` in a local only to return it. I return the call directly. It still follows the current culture's short time pattern.

I am deliberately not changing anything else. I am not touching the odd `DateTime` overload name, the parameter names with the `p` prefix, or the trim behaviour that can leave double spaces. Renaming parameters or public methods could affect callers, so that belongs in a separate, visible change. This change is purely local renames inside method bodies, so no other file needs updating. None of these locals escape their methods.

For tests I want to pin down that outputs are unchanged. The integer overload should give "01:30" for 5430 and "00:00" for 0. It should also give a three-digit hour for inputs beyond 99 hours. The month-range helper should still give day 1 and the right last day, including 29 for a February in 2024. Because it reads `DateTime.Now`, that test probably needs a tolerant assertion or a check of invariants rather than fixed dates. The custom format should produce the same strings as before for a few codes. One code should leave out the time part, to confirm the trimming still works.